When the app runs under a culture that uses a decimal comma, such as pt-BR, the world file written next to an exported image gets commas in its pixel sizes and origin coordinates. GIS tools then read it wrongly. The world file must always use decimal points, whatever the machine's locale.

The block that writes ARQ3 puts out six lines. They are the x pixel size, scaled by 100 / SCALING, then two literal "0.0" rotation terms, then the scaled y pixel size, then minY and minX. Each number goes through a bare ToString(), so it follows the thread's current culture. Under pt-BR that gives "2,5" and not "2.5", and the world file format does not accept that. The two literal "0.0" lines are fine already. So the fix is to format the four computed values with an invariant format provider, INVARIANT, which is probably a CultureInfo.InvariantCulture field. I don't want to change the thread culture around the write, because that would also touch everything else that runs meanwhile.

The test should produce a world file while the thread culture is pt-BR and restore the culture in a finally block. Then it should check the exact lines: "2.5", "0.0", "0.0", "-2.5", "500000", "7800000". That covers the negative y size, the whole-number coordinates, and the fact that no commas appear. Other writers in this file may have the same bug and still need a look.